Switching to test mode on a CPU that requires user authentication succeeds when no user is logged on. The user-authentication logon step reports success even though no logon dialog exists to authenticate anyone. Such a CPU should refuse the request with a "not authenticated" error instead.

Right now `ShowUserAuthLogonDlgToPLC` runs `s => 0` through `Run`, so it always reports success. Nothing ever logs a user on, yet a caller that checks this return value before moving on, as the nearby `TryToTestMode(uiUserAuthenticated, ...)` path probably does, treats the CPU as authenticated. That bypasses the CPU's authentication requirement. The simulated state already carries the modes, so I can read `GetMode("UserAuthentication")` and `GetMode("UserLoggedOn")`. When authentication is required (non-zero) and nobody is logged on (zero), the method should return a dedicated code. I'm adding `ErrNotAuthenticated` (0x0004) next to `ErrSystem` rather than reusing `ErrSystem`, because callers should be able to tell a refusal apart from a failure.

Any other combination still returns 0: authentication off, or a user already logged on. The `bSafety` flag stays unused, as it is now. I'll document why the dialog never appears.

Tests should cover four cases:
- authentication 1, logged-on 0 gives 0x0004
- authentication 1, logged-on 1 gives 0
- authentication 0 gives 0
- the existing `ErrSystem` path from `Run` still comes through, if `Run` produces it. I still need to check that.

I should also check how callers map the new code to a user-facing message.